The save and cancel handlers on this template-schedule registration page pass an explicitly cast `(Hashtable)null` to `Utilitarios.Redirecionar` when there are no extra parameters. The cast adds noise without meaning and stands out against the tidier style being brought in across the project. The calls should read as plain `null` while redirecting to exactly the same places.

When no record id is present, the cancel handler and the save path send the user back with `Redirecionar` and a null parameter set. The save path redirects to `PaginaConsulta` with `AcoesPagina.Consultar` when `codigo` is not positive, and the "save and new" branch redirects to `Request.Path` with `AcoesPagina.Incluir`. Each of these calls casts null to `Hashtable`. The cast only matters if the compiler needs it to choose between overloads. The calls that pass an id use the separate `"Id", value` form with more arguments. So the question is whether any other three-argument `Redirecionar` overload also takes a reference type in the third position.

Before I drop the casts, I need to check the overloads of `Redirecionar`. Plain `null` has to bind to the same Hashtable overload without ambiguity. If another overload would catch it, the redirect URL could change quietly, and keeping the cast would be the right call. Once the casts are gone, the file may have no other use of `Hashtable`, so the `System.Collections` import needs a look and can go if nothing else uses it. A quick check should confirm that cancel, save without an id, and "save and new" still reach the same URLs.